The storage-directory encryption warning in the directories table no longer builds, because the cipher value is compared against a type name that no longer resolves. The warning for directories with no cipher must work again under the current security settings.

The rule on x.Path in DirectoriesTableViewModel raises Resources.CyberSecurity_ServerStorageEncryption_Message2 as a warning. It fires when the current cyber security settings include StorageDirectoryEncryption and the directory's EncryptionCipher equals StorageEncryptionCipher.None. If the settings or their Items are null, the null-coalescing makes the rule pass. The cipher enum is probably now exposed as EncryptionCipher, so the old name no longer resolves. The fix is to compare against EncryptionCipher.None and leave the condition's structure and null handling as they are. I would not use an alias or a cast to the old type, since a direct reference follows whatever type Directory.EncryptionCipher now has.

I still need to search the project for other StorageEncryptionCipher references, such as the server storage encryption checks in the cyber security tree. A test should show that a directory with cipher None gets the warning only when StorageDirectoryEncryption is in the settings. It should also show that a directory with any other cipher passes, and that null settings or null Items pass.